The UI tests reach into the app directly: they call App.Navigation.PopAsync().Wait() to go back, and they assume a canvas repaint has finished as soon as InvalidateSurface returns. The tests should drive the phone the way a user does and wait for results, so they stay reliable when the app's work runs asynchronously.

In this test, after tapping "Повиквания" and "Клиенти", I return to the previous page by blocking on App.Navigation.PopAsync(). That skips the app's own back handling, and it is the kind of wait on the app's async work from the test thread that Launch used to guard against by clearing the SynchronizationContext. That guard is going away, and LoadApplication now takes a factory instead of an App instance, probably so the phone creates and runs the app on its own context. Blocking pops then become a deadlock risk. Phone.Back() presses back like a user. I assert it returns true so a back press that nothing handles fails the test right away.

The tile's corner colour has the same problem. It is set inside a PaintSurface handler, and the check runs straight after InvalidateSurface, which only holds if painting happens synchronously. I poll with TestPhone.Until until the alpha is non-zero, and label the wait "the tile's paint" so a timeout is readable. The sketch grid check in another file needs the same polling.